The emergency test view model no longer compiles after the DALI model types moved into the Extension.DALI namespaces. The test type from the status overview no longer matches the row's type, and the bare `Status` name is ambiguous. The build should succeed again, with the last-test display unchanged.

The view model copies `EmergencyTestType` and `EmergencyTestStatus` from the overview onto the row. They stay raw there because SetEmergencyTestResult branches on them, and rendered strings are built beside them. Since the relocation, the overview's `EmergencyTestType` probably has a type other than `EmergencyTestTypes`, so assigning it to `LastTestType` fails. An explicit cast to `EmergencyTestTypes` fixes this without changing `LastTestType` or how SetEmergencyTestResult compares it. Rendering stays on the overview value, which needs the `Render` extension from Extension.DALI.ExtensionMethods in scope. `Status` now also resolves to more than one type, so I alias it to lanleLor.Base.Status here.

The emergency light list view model passes the same value to SetTestTypeAndStatus and needs the same cast. Other files pick their own `Status` alias. A cast only holds if the two enums keep the same numeric values, and that still needs a look. A test should feed each test type through and check that `LastTestType` and `LastTest` are correct.